Battle effect code calls `getNearTarget` and `HurtMovie` with no arguments and so relies on implicit default values. Every caller should pass its argument explicitly, keeping today's behaviour, so that neighbour lookups for spreading effects and hurt animations keep working the same way.

Right now this file calls `target.getNearTarget()` when collecting the units next to a target so it can copy buffs onto them. It also calls `target?.HurtMovie()` and `hurtTarget.HurtMovie()` after refreshing HP in the damage paths. None of these pass an argument. Probably the signatures now expect one, or defaults declared on these methods are not dependable in this hot-update code. Passing the values at each call site removes that dependency.

I'll pass `false` to `getNearTarget` and `null` to `HurtMovie`, on the assumption that these match the current defaults. I still need to check that against the method definitions before committing. I could instead add parameterless overloads, but explicit arguments keep one signature and make each caller's intent visible. The null-conditional calls stay null-conditional, so a missing target still skips the animation.

Many other battle files use the same two calls, so I'll search the project for any remaining no-argument uses. A test should confirm that a spreading effect reaches the same neighbouring units as before, and that hurt animations still play on damaged targets.